The test app harness can stand up the fund API and render pages, but there is no quick way for a test to get a member signed in. Every test that needs an authenticated member, such as the dashboard, menu and sign-out tests and a wrong-code sign-in test, would have to repeat the password, delivery-choice and code-entry steps. Tests also interfere with each other: pages from earlier tests stay subscribed to NavigationHelper's static event, and the code-resend wait slows runs down. I want a reusable way to sign in, or to stop at code entry, and a clean start for every test.

Today the constructor of the test app wires the HTTP client to the in-memory fund API and clears NavigationHelper's MainNavigationStack and ModalNavigationStack. That is all the per-test reset there is. NavigationHelper also has a static PropertyChanged event. Pages rendered in one test subscribe to it and never let go, so later tests probably fire handlers on dead components. The event's backing field is not public, so I reset it through reflection: look up the static non-public field named after PropertyChanged and set it to null. It is blunt, but it avoids changing NavigationHelper just for tests. Next to that I set MFACodeEntryViewModel.ResendWaitSeconds to 0 so no test waits out the resend timer.

For signing in I drive the view models, not rendered pages. Page-level driving is what the sign-in tests themselves check, and other tests only need the result. StartSignIn resolves SignInViewModel, prepares it with an optional navigation parameter to go on to, sets Username and Password, and runs SignInCommand. It then takes the MFACodeDeliverySelectionViewModel from the top of MainNavigationStack and picks the first available authenticator. After running NextCommand it returns the MFACodeEntryViewModel now on top. Returning at that point lets a wrong-code test render the entry page on its own. SignIn builds on StartSignIn: it enters LastSentCode, runs NextCommand, and sets the person ID through IUserSettings. The person is chosen explicitly so dashboard tests get a known member, such as 101. Last, it clears the main stack so the test starts from a blank navigation state.

The casts on Last() assume the sign-in flow pushes exactly these view models. If the flow changes, the helper fails with an invalid cast, and that is an acceptable loud failure. SignInTests disables test parallelization for the assembly, since static state is shared.

The tests should pin down that a helper-based sign-in leaves the member authenticated and the dashboard showing that member's policy, claims and messages. They should also check that a wrong code entered on a page started through the helper shows an error and does not sign in.